When the host creates or deletes a substrate with S14F9 or S14F11, the equipment application must currently answer each request itself through ReplySubstAction. If it does not answer, the host waits. The application can also report success for a create whose ObjID is already in use, or for a delete of a substrate that does not exist. The driver should answer these requests itself and with correct content. A create or delete that succeeds should be reported with status 0. A refused one should get status 1 and an error code, and it should not raise an event to the application.

Today the substrate test treats S14F9 and S14F11 like any other host action. The application reads the request with GetSubstHostCommand, and the substrate count already reflects the create (3) or the delete (2) at that point. The application then calls ReplySubstAction to send S14F10 or S14F12, passing whatever ack, error code and text it likes. That is how the old test produced a delete reply carrying "busy" even though the substrate had already been removed. The reply is not tied to what the driver actually did, and a duplicate or unknown ObjID is still passed up as though it were a real request.

The driver already decides whether the create or delete happens, so it should also send the reply. On success, S14F10 carries the new ObjID with <U1 0>, and S14F12 carries <U1 0>. A second create of SUBST.03 should get <U1 1> with error <U4 11>. A delete of a SUBST.03 that is already gone should get <U1 1> with <U4 3>. These codes probably match the E39 meanings of an identifier in use and an unknown object. A refused request changes nothing, so it raises no 2001 or 2002 event. That keeps the application from acting on a request that never took effect. GetSubstHostCommand still reports the command, SubstID and location of an accepted request. I still need to check how ReplySubstAction should behave for these two streams now that the driver has already replied.

The test should pin down several things. It should check the successful S14F10, including the echoed ObjID and <U1 0>, and the successful S14F12. It should check both refusals with their exact ack and error codes. After clearing events and sending the failing delete, it should assert that no 2002 event was raised.